In JEDebugSelectedItems, the method GetAllSelectedItems uses local variable names that say little. `itemSl` and `comp` make it hard to see at a glance what each variable holds. Rename them to describe their contents: the items for each slot, and the string saved for a slot. Readers should be able to follow the method without working out the abbreviations. Behaviour must stay exactly the same.

GetAllSelectedItems builds a three-element array of UsableItems. For each index it reads the string stored under "selectItemSlot" plus the index via JEDataAccess.GetString. If that string is non-empty, it parses it with Enum.Parse; if it is empty, it stores None. Any exception is swallowed, which leaves that slot at the default value. The logic is fine, but `itemSl` and `comp` are cryptic. `comp` is especially unclear, because it holds a persisted item name, not a component or comparison. I'm renaming them to `slotItems` and `savedItem`.

This is a pure local rename, so nothing outside the method is affected. The keys, the parse path, the empty-string fallback to None and the empty catch all stay as they are. I'm deliberately leaving the silent catch and the hard-coded 3 alone so the change stays behaviour-neutral. If there are tests, they should still confirm three things. A stored enum name round-trips. An empty key yields None. An unparsable value does not throw.